On the tax configuration screen, a row's Save button sometimes saves the wrong component, or throws when no row is selected. This happens because the button acts on whatever the grid has selected, not on its own row. Pressing keys in the component grid or the sender grid with no selected cell also crashes. So does pressing Enter in the configuration list with nothing selected. Each Save should save the row it belongs to, and these key presses should do nothing instead of crashing.

Right now Save_Click casts TaxConfigComponents.SelectedItem straight to TaxConfigurationComponentViewModel and calls Save on it. Clicking a button inside a row does not always make that row the selected item first. So the save can land on a different, previously selected component. If nothing is selected, the cast produces null and the call throws. The button already carries the row in its DataContext, so I'll take the component from ((FrameworkElement)sender).DataContext with an as-cast and call Save only when it is non-null. That ties the action to the clicked row without forcing selection changes or adding any grid-state bookkeeping. If the cast yields null, the "Component has been Saved" message is simply skipped.

The two key handlers that read SelectedCells[0] fail the same way when the collection is empty. That index runs before Dg.GetCell is even reached, so I'll return early when TaxConfigComponents.SelectedCells.Count or SenderGrid.SelectedCells.Count is 0. The Return handler on TaxConfig hard-casts SelectedItem to NameIdListObj and then reads SelectedItem.Id. It should switch to an as-cast and return when the result is null, so TaxConfManager.TaxConfig is left untouched.

Whether Dg.GetCell or Dg.GetFocusCell can also return null still needs a look; I'm not changing them. Tests should check three things. Clicking Save on an unselected row saves that row's component. Keys pressed in either grid with no selected cells return quietly. Enter in the TaxConfig list with no selection leaves the current configuration unchanged.